The date range box's plus/minus values break on devices whose regional settings use a comma as the decimal separator. Numbers are formatted and parsed differently depending on locale. The fields also start out empty instead of showing a zero offset. The values should round-trip the same way under every locale.

In DateRangeBox the offset is built by putting a "+" in front when needed and then appending value.ToString(). The reverse path runs Convert.ToDouble(value) inside a try with an empty catch. Both calls use the current culture. On a German-style locale, 1.5 is written as "1,5", and text that holds a dot parses to a different number or throws. The empty catch then hides that, leaving the default return value. I'm passing CultureInfo.InvariantCulture to both calls so that formatting and parsing always agree. The alternative is to trust the device culture on both ends, but that breaks any stored or typed values that use a dot.

SearchBox's ParseDouble gets the same fix. plusValue and minusValue now start at "+0", not empty, so they match what the formatter would produce for zero. A test should set a comma-decimal culture, then format and re-parse fractional and negative values and confirm they come back unchanged.